Code that reaches the shared game data managers calls static accessors on MainDataManager whose names, such as gfj(), gff(), gfg(), gfh(), gfm() and gfn(), say nothing about which manager comes back. Battle requests, stage-victory retries, raid handling, equipment level-up and job-change screens all go through these, and the reader has to look each one up. Callers should be able to tell from the call which manager they are using: league, equipment and character, battle, quest, stage or character data. Behaviour, request fields and callbacks must stay exactly as they are.

This class builds the battle requests. In the stage-victory send and retry, the infinite-mode variants and the wave-based ones, it reads the battle id through MainDataManager.gfj().gdc(). It uses that id twice: as the "battle_id" field, and after the "SQ" prefix, sometimes grade and sometimes kill count, as input to the SHA1 that becomes "battle_id2". Success and failure delegates go through gff() to call M() on a two-second delay, B(MEB.VBB.G), B(MEB.VBB.H) and Z(). gip reaches gfj().G(string.Empty) and gff().gms(). The raid path refreshes through gfg().B/C/D, and the reset check near the bottom uses gff().gnb(...) and gff().J(). Nothing here is broken. The trouble is that gfj, gff and gfg are opaque, so checking something as simple as which manager supplies the battle id means leaving the file.

I will give each accessor a name that says which manager it returns: GetLeagueManager for gfj, GetEquipCharManager for gff, GetBattleManager for gfg, GetQuestManager for gfh, GetStageManager for gfn and GetCharManager for gfm. I could instead add the readable names as extra wrappers next to the old ones and move callers over slowly. That would leave two names for one thing, and new code could keep using the short forms. A single rename of the accessors, with every call site updated at once, keeps one name per manager and lets the compiler find any call I miss.

The methods on the returned objects are out of scope. gdc(), M(), Z(), gms(), gnb(), J() and the B/C/D overloads keep their names. Their names are still unclear, but renaming them as well would make the change much larger and mix two kinds of change. The rename therefore stops at the MainDataManager level.

The main risk is changing behaviour while editing long one-line delegates. Each call must keep its place in the chain. In the first stage-victory send, M() and B(MEB.VBB.G) both stay inside the delayed delegate. In the retry, only M() is delayed and B(MEB.VBB.G) still runs right away, before the callback. The hash strings must be built from the same parts in the same order, so that "battle_id2" is byte-for-byte the same as before. The hasHero, hasItem and hasAccessory branches in the raid handler must still call the same B, C and D overloads. The failure handlers must keep their difference: the retry sends again, while the final attempt treats an error like a success.

Many other places call these accessors too. In namespace A, the boss-result requests and the hash helper use the league and equipment-character managers, and the stage setup uses the quest manager. UnitEquipLevelUpController uses gff, gfg and gfn. JobChangeTreeController uses gfg, gfn and gfm. There are probably more callers across the project, so I will search for each old name and keep going until none is left, including calls written without the global:: prefix.

The compile is the first check, since any missed caller will fail to build. Beyond that, a test should record that a stage-victory request sends the same "battle_id" and "battle_id2" as before, and the same for an infinite-mode request. It should check that a raid response containing heroes, items and accessories still starts the same three refreshes, and that the delayed M() still fires about two seconds after a stage victory, on both the success and the failure path of the retry.